The force layer's right-side panel, with the "Force" header and the Resultant and Line distribution hide-layer buttons, is being moved onto the revised FluentPDF enum set that the rest of the printing code is also adopting. Here, that means replacing the vertical alignment and the resultant icon's font size with values that are probably no longer available. Until it is updated, the panel cannot build alongside the other migrated drawing and table code. The panel should still render as before: the header and both buttons lined up with each other, and the resultant arrow icon sized to fit its small button.

Right now the header text and both `AddHideLayerButton` calls use `VerticalAlignment.Baseline`. The purple `LongArrowAltDown` icon is built with `FontSize.Small`. The rest of the print code is moving to the revised FluentPDF naming, for example `VerticalAlignment.MIDDLE` and `MiddleCenter` become `Middle`, and `FontSize.Size1` becomes `tiny`. So `Baseline` and `Small` are probably not valid in the new set either, and this file has to follow. It still needs a look at the enum definitions to confirm which members remain.

I plan to use `VerticalAlignment.Middle` for the header and both buttons. The other migrated files have settled on that value, and using it in all three places keeps the panel consistent. The alternative is to give each element its own alignment, but then the header and buttons could drift apart vertically. For the icon I plan to use `FontSize.Scriptsize`. The button is only 30 by 13, so the icon should stay small, and a larger size would crowd it.

This is more than a rename, because both choices affect layout. Middle alignment places text around the anchor differently from baseline alignment, so the header and button labels can move slightly relative to `positionRightSidePanelButtons`. As the comment notes, the icon is built before the position is read, so `GetLastAddedObjectPosition().LeftLowerCorner()` may come from the icon rather than the header. A different icon size can therefore shift where the Resultant button is anchored, and the Line distribution button is placed from a later read after that. A rendering check should confirm three things: the header and both buttons stay vertically aligned, the arrow icon fits inside the 30 by 13 button, and the two buttons do not overlap.